The settings tests are not isolated from each other or from the rest of the suite. Every run starts the app on the same device folder as the fixture and reuses the fixture's already-built services. So data from one test (removed personal data, a chosen language, a changed Wi-Fi setting, refreshed issues) carries into the next, and a "restart" never really reloads anything from disk. Each settings test should start on a device of its own with services made from scratch, as a new phone would. Starting twice on the same device should count as a real app restart. The fixture's own state should be back in place afterwards.

Right now `Run` starts `Device.Phone` on `Path.Combine(app.Root, "device")`, the same folder every test uses, and leaves `ServiceFactory.Instance` as the fixture built it. That causes two problems. Whatever J21, J22, J23 or J26 leave on disk is there for whichever test runs next, so results depend on order. And the two `Run` blocks in J22, which are meant to show the Wi-Fi-only choice surviving a restart, only prove that the in-memory service still holds the value. They never show that it was written and read back. J21 even has to end by refreshing issues again after restoring the server, only to tidy the shared device for later tests.

I want each test to name its own device, with the folder built as `"settings-" + device` under the root. Two runs with the same name then mean the same phone with the app started again, which is exactly what J22 needs. Giving every run a fresh temporary folder would lose that restart meaning, so a name passed in by the test is the better fit. Once J21 has its own device, the trailing "menu Refresh issues" in its finally is no longer needed. Restarting the server from its seed is still needed there, because the server is shared.

A separate folder alone is not enough, because the services are static singletons. Before starting the phone I clear `ServiceFactory` with `SetInstance(null)` so the app builds its own, as a new process would. `ServiceBaseWithSyncCheck` also keeps a private static `sync` that would carry over from the fixture's services. I reach it through reflection and null it, saving the old value first. If that field is ever renamed, `GetField` probably returns null and the `syncLogBefore` initializer throws, which at least fails loudly rather than silently leaking state. I capture `before` and `syncLogBefore` as field initializers so they hold the fixture's values before the constructor changes anything.

Dispose has to put everything back once the phone has gone idle and quit. That means the factory instance, the sync field, and `FactoryFacade.Factory`, which the app's startup probably pointed at the per-run factory. The view models also need to be bound to the fixture's factory again, so I call `ViewModelFactory.Init(before, new StringProviderAndroid(TorritixApp.Context))`. Init probably captures `SynchronizationContext.Current`. After `Phone.Quit()` that context may belong to a phone that no longer runs. So I install a plain `SynchronizationContext` for the call and restore the previous one in a finally, so a throwing Init does not leave the thread's context swapped.

One edge case is that the app may write more static state than I am resetting. Anything the next fixture-based test trips on would point to another static to handle the same way. Another is a Run constructor that throws after clearing the factory. Dispose then never runs, which is worth keeping in mind, though the constructor's only risky step is `Do("wait")`. The per-test folders also build up under the root and are not reused across fixture lifetimes, unless the fixture clears the root itself, which still needs a look.

The tests should pin down that J22's second run sees the unchecked Wi-Fi-only box purely from persisted data. They should also show that J21 starts without the new City Weekly issue regardless of what ran before it. Running the settings tests in any order, or beside the other suites, should give the same results.